When a long section's meshes are baked, the chunking along its length can leave a trailing chunk that starts past the last mesh, so the bake comes out wrong. Each baked object should hold real geometry, with no empty extra chunks.

Baking appears to split a section's meshes along its length into blocks. With the meshes spread unevenly, an early pass probably makes blocks whose last one starts beyond the final mesh. That leaves an empty or mis-filled trailing bake, or loses the last box. I want the blocks to follow where meshes actually are, so the final bake holds the last box and nothing after it. The fix goes in the chunking itself, not in code that discards empty results afterward, so bake indices stay contiguous.

To pin this down I'll extend the cache test in WorldTests. It builds a "Long" section with Host.Section and adds four unit boxes at z = 125 through 500 under Meshes; the road box makes five. Host.Section and Host.Box have to become public for this. The test checks that Bake_2 has exactly 8 vertices, one cube, and that Bake_3 does not exist.